The insurance-eligibility helper InsInfoMgr now lives under the Util namespace, and the old Common location is going away as the namespace cleanup continues. This GALRERIA form still refers to Common.InsInfoMgr, so it will not build once Common no longer provides it. The form should build against the new location and keep the same eligibility, balance and union-code behaviour.

The form creates InsInfoMgr in three places. One is the eligibility request, where it builds the manager and calls RequestM1 with the treatment date stripped of dashes. Another is the branch where ChkCash decides whether the balance is sent as 0. The third is the union-code routine, which reads UnionGiho1 and UnionGiho2. All three write the name as Common.InsInfoMgr, resolved relative to the iProCloud namespace. Related files are moving the same way: a control field becomes iProCloud.Util.InsInfoMgr, HealthAppLog is called on Util.InsInfoMgr, and a report now builds Util.InsInfoMgr.

I will qualify each use as Util.InsInfoMgr to match what those files now do. I will not add a using directive. Common and Util both define helper types, and a bare InsInfoMgr or Common could become ambiguous. Only the type reference changes. The constructor arguments, the dashless yyyyMMdd date and the RequestM1 call stay the same. A build is the main check: the file should compile with no leftover reference to Common.InsInfoMgr. Opening the form for a patient should still return the M1 result and fill the union fields as before.